Several test classes each keep their own private copy of the same opening routine. It starts a fresh game, waits, skips the opening, waits again and closes the first tutorial. The fever shop tests have one copy, and the cooking, tool and achievement/stamp tests have near-identical ones. The copies have already started to drift: one adds an extra wait and another leaves out the tutorial close. I want a single shared way to get a fresh game onto the main screen, used by every test class, so that a change to the opening flow is made once and the suites stay in step.

In the fever shop tests, a private static MainScreen(string data) calls Fresh.Start(data). It then waits 10 seconds, taps OpeningManager.OnSkip, waits 8, and taps TutorialManager.OnClose. Nearly every test calls it as MainScreen(Fresh.DataFolder()). Only the approved ticket pack test passes its own data folder, because it needs to look at the save afterwards. CookingTests.Main, ToolTests.Main and AchievementStampTests.MainScreen repeat the same steps. SkillTests carries a Saved helper with the same opening inside it, and the stamp tests also keep a console-capturing Said helper.

I'll move all of this into the Fresh helper class, which already owns Start and DataFolder. The new method will be MainScreen(string data = null), and it falls back to DataFolder() when no folder is given. Most fever shop tests then call it with no argument, and the ticket pack test passes its folder through. A shared base class for the tests is the other option, but Fresh is already the static entry point every suite uses, so a static method there is the smaller step. Saved and Said move to Fresh as well and get called with the Fresh prefix. ToolTests keeps a local wrapper, renamed MainScreenOnTab, because it also sets coins, a tutorial flag and the open tab.

Two differences need care. The stamp tests' copy waited one more second after closing the tutorial, and the shared version does not. SkillTests' Saved never tapped TutorialManager.OnClose before saving, but the shared Saved goes through MainScreen, so the first tutorial is closed before the game is saved. I should check that the stamp and skill assertions still hold under these changes. The fever shop tests keep the exact steps they had, so their expectations should not move: coins paid once, no pay without taps, the refused purchase granting nothing, and the saved ticket count.